The layout toolbar handlers in the Gui no longer build against the Api. The tool-key switch that sets the layout click type still uses short names like Rect, Circle, Map, TableOfContent and SymbolFromFile, but the Api's LayoutClickType now uses Insert-prefixed names and calls symbols "images". There is also no Api value for inserting a grid. Each Insert tool should again set a matching click type, and the toolbar should show the right button as checked. Grid must stay its own tool, separate from table. The toolbar keys users see must not change.

Right now the big switch on the tool key calls mcSetClickType with LayoutClickType.Rect, .Circle, .RoundRect, .Polyline and so on, down through .Legend, .MapScale and .NorthArrow. The Api enum now uses the Insert-prefixed forms, so these members no longer resolve. The mismatch is the same across the set, but three cases are not a simple prefix: TableOfContent becomes InsertTOC, and SymbolFromFile and SymbolFromPalette become InsertImageFromFile and InsertImageFromPalette. The tool keys themselves, "InsertTOC", "InsertSymbolFromFile" and "InsertSymbolFromPalette", stay as they are. Only the enum member they map to changes, so saved toolbar layouts and button wiring are untouched.

One option the Api file itself suggests is to add aliases, the way LayerType keeps Region = Polygon. I don't want that for this enum. These values feed switch statements, such as the one that sets the StateButtonTool Checked state from the current click type. Two names with one value would give duplicate case labels the moment anyone writes both. Pointing every caller at the single Insert name is cleaner. Grid is the exception: the Api has no grid click type, and aliasing it to InsertTable would make the Grid tool and the Table tool impossible to tell apart when restoring checked state. So the Api needs its own InsertGrid member, with a comment saying the Gui keeps that tool separate.

The mapping has to be consistent in both directions. The switch that turns a click type back into a checked toolbar button must use the same members. So must the other check that compares lc.ClickType for the symbol tools. Otherwise a tool sets one value and fails to light its button. The AutoText path that sets ClickType also has to land on an existing member, probably InsertText. Related renames in the same Api area, such as LayerType and LayerColumnType values and the dockable panel name, show up in nearby Gui files and need the same treatment so the project compiles. Any other file that still uses the old LayoutClickType names still needs a look.

A test should drive every Insert tool key through the handler and assert the resulting click type. It should then feed that click type back through the checked-state logic and assert that the same tool key ends up checked. It should pay special attention to Grid versus Table and to the two symbol/image tools.